Two job/closure wrappers in DestroyBuffsOnDeadOwnersSystem still type their `_ComponentDataFromEntity_Dead_0` accessors as `ComponentDataFromEntity<Dead>`. The Entities API we now target calls this per-entity component lookup `ComponentLookup<Dead>`. As a result, these wrappers don't line up with the rest of the interop layer, which is moving to the new name across many systems. The goal is for both accessors to expose the Dead lookup under the current type. Behaviour and the property name stay the same, so callers keep compiling and the wrappers box the correct native class.

Each of the two nested wrappers has a getter called `_ComponentDataFromEntity_Dead_0`. The getter works out the field's address from the object pointer plus `il2cpp_field_get_offset`. It then boxes the struct with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<ComponentDataFromEntity<Dead>>`, and wraps the result in a new managed `ComponentDataFromEntity<Dead>`. The problem is the type name. The lookup type is now `ComponentLookup<T>`, so both the declared return type and the class-pointer store generic need to use it. If only one of them changes, the native class being boxed won't match the wrapper being built.

I'm keeping the property name `_ComponentDataFromEntity_Dead_0` as it is. The getter resolves `NativeFieldInfoPtr__ComponentDataFromEntity_Dead_0`, which is still the field name in both wrappers, and existing callers probably refer to the property by that name. The fix is to swap the type in three places in each getter: the return type, the constructor, and the class-pointer store argument. The address arithmetic stays exactly as it is. The existing comments stay too, because they explain that boxing makes a copy and that writes don't reach the job. That is still true after the change.

The same rename is going through other systems as well: the respawn display class, the servants jobs, empower buff, can-fly, and gameplay-event translation. Any remaining callers of this accessor that declare a `ComponentDataFromEntity<Dead>` local probably need updating too. A good test would read the accessor on a live job and confirm it returns a `ComponentLookup<Dead>` that answers `HasComponent` the same way the underlying lookup does.